The element wrapper's child-creation methods have misleading names. The short, obvious name, AddChild with just a name, builds a child element but never attaches it, so anything built that way silently disappears from the output unless the caller remembers a second step. The method that really attaches is the longer AddAndAppendChild, and a doc comment has to warn readers about the mix-up. I want the plain "add child" name to attach the element to its parent, and the detached variant to have a name that says so, so callers can no longer lose elements from the generated XML by picking the wrong one.

Right now the wrapper has two one-argument methods. AddChild(string) asks the owner document to create an element and wraps it, but never appends it; its summary says the caller must pass it to AddChild(wrapper) or it is lost. AddAndAppendChild(string) forwards to AddChild(name, null), and that two-argument overload does the attaching. Its own doc comment has to explain that, despite the names, this is the one that attaches. Almost every caller wants the attaching behaviour. The path-string parser uses it for line and point elements, AppendFilledRect uses it for the path, the line and its five points, and the page converter uses it for "page". So the most natural name is the trap, and the comments are a workaround for a naming problem.

The fix is a swap of names, not of behaviour. The detached factory becomes CreateChild(string), which says that it only builds the element. The attaching method takes the name AddChild(string) and keeps its body, forwarding to AddChild(name, null). That matches the two-argument and wrapper overloads, which already attach. Once the names are right, the apologetic doc comment can go. I considered keeping AddAndAppendChild as an alias, or marking the old name obsolete. But that leaves two attaching names and still gives AddChild(string) its surprising meaning during the transition, which defeats the point.

The risk is that the swap does not fail loudly everywhere. Callers of AddAndAppendChild break at compile time once it is gone, so they are easy to find. Callers of the old AddChild(string) keep compiling, but they flip from detached to attached. So I have to rename the old AddChild to CreateChild first and find every detached use before I reuse the name. The clear case is in the page converter, where xmlPage.AddChild("path") and xmlPage.AddChild("image") build candidate elements that are probably attached later, only when they turn out to be needed. Those must become CreateChild, or every page with a Path would gain empty path and image nodes. Any other projects or files that use the wrapper still need a look for the same pattern.

Inside the path parser, currentLine.AddChild(firstPoint) passes a wrapper, so it resolves to the wrapper overload and is unaffected. The new AddChild(string) calls AddChild(name, null) with two arguments, so it cannot resolve to itself and recurse. The null argument resolved before the rename and still does. The rest of the parser's behaviour stays as it is, including the NullReferenceException when coordinates come before any l or c, because currentLine is still null then.

The same change set also touches nearby naming in other places, such as a log level constant and clearer loop and variable names in the converter. Those are independent of this API fix and do not change output.

Tests should pin down the contract. AddChild(string) should return an element that is already among the parent's children, in order. CreateChild(string) should return an element that is not in the document until it is passed to the wrapper overload. AppendFilledRect should still produce one path with one line styled "beginning" and five points, the last repeating the first. A converted page with no path or image content should not contain stray empty path or image elements.